The gameplay scene that the host assembles has no walls around the play area. The aim has nothing to bounce off at the sides and nothing to stop it at the top, and the camera has nothing to frame. Beyond that, the view prefabs the game code asks for by path are never registered, so lookups for them come back empty. Those are the aim, its sections and helper, and anything under the Characters or Effects folders. The scene should come up with all four bounds in place and those prefabs resolvable, so that aiming and shooting work end to end.

Right now the scene setup adds the HUD, wires its controller into the mode when a "HUDUIController" member exists, adds TelleFen.GameCamera to the main camera and then calls WireScene. No boundary objects exist at any point. Prefab registration has its own weak spot. It only registers a path when a script named after the asset, optionally with a UIPopUpController, PopUpController or UIController suffix, is found. Pure view assets under Characters/ or Effects/ therefore fall through and are never registered, and nothing registers the Aims/ prefabs at all.

For the bounds I am adding four objects named Left/Right/Top/BottomBound on the "Board" layer. Each gets a BoxCollider sized to its wall and a TelleFen.GameBound component. I set the component's side field by parsing the name into the nested Side enum, found through reflection, which matches how the rest of this file reaches game types. GameBound then sets the matching is*Bound flag on its entity. Hardcoded coordinates are crude, but there is no level data here to derive them from. The left and right walls sit at x −4 and 3, which centres on −0.5, the same x as the top and bottom walls.

For prefabs, the Characters/Effects fallback only runs when no script matched, so existing script-backed prefabs keep their type. The aim prefab gets both GameAim and a UnityViewController. Sections get GameAimSegment, and the helper gets just a view. A test should load the scene and assert four bound entities with the correct flags. It should also check that Resources returns non-null for Aims/AimDefault, AimSectionDefault, AimHelperDefault and for a Characters/ path.